Two places in the turtle control, the reset/replace path and the close path, each repeat the same four teardown steps, and the order differs between them. Both should share one teardown sequence so that the two paths cannot drift apart when it changes.

Right now the path that swaps out the turtle (it keeps `prev = current` and `old = turtle`, then disposes `old` and clears `grfxOut`) calls DisableAll, Workspace.RemoveSignaledTurtle(this), cts.Cancel and Unregister, in that order. The close path, after setting State to TState.CLOSED under its guard, calls the same four but starts with Unregister. It is duplicated teardown: removing from the registry, dropping event and signal hookups, and cancelling running code and timers. Anyone adding a fifth step has to remember both sites. I'll pull the four calls into one private method and call it from both places. I'll use the close path's order, Unregister first, so the turtle leaves the registry before anything else. This changes the order in the swap path. I need to check that Unregister before DisableAll has no side effects there, for example handlers that look the turtle up in the registry while disabling. Nothing else in the file has to change. A test should swap and close turtles and confirm both leave no registry entry, no signaled entry, and a cancelled token.